The Game graph's host component can't be found in the editor's Add Component menu, so putting the graph into a scene means hunting for the script by hand. It should be listed under a clear uScript graphs entry. The component should also stop passing the engine's GUI callback on to the graph, and it should match the project's compact brace-and-tab style.

Game_Component owns a Game instance in ExposedVariables. In Awake it calls SetParent with its gameObject and then the graph's Awake. It forwards Start, OnEnable, OnDisable, Update and OnDestroy one-to-one, and it also forwards OnGUI. It has no menu attribute, so it only shows up through the generic script list. I want to give it an AddComponentMenu entry at "uScript/Graphs/Game" and keep the forwarding thin.

Unity may call OnGUI several times per frame, once per GUI event, as long as the method exists. Forwarding it is only worth that cost if the graph draws something. I probably don't need it, but I still have to check that Game's OnGUI does no work the scene depends on, because removing the hook would silently drop any drawing. Awake must still set the parent before the graph's Awake runs. The order of the other calls stays as it is.

A test should pin that the component still drives the graph: Awake wires the parent, and Update keeps the graph's events firing. The existing scene tests, such as the one that sets the audio volumes with the scroll bars, should keep passing.